While the player stands on a checkpoint, the game adds 3 lives on every frame of contact, so lives pile up without limit. A checkpoint should grant its 3 lives only once, when its flag finishes rising. The revive point should still follow the player while they are on it.

In the contact handler, the flag moves toward gotoplace until the exact Vector3 comparison matches, and then Triggered is set. After that block, RevivePos is set to Calvin's position and Lives is increased by 3. Both of those run on every frame of contact, not just once. The Triggered flag already exists, so I'll use it as the guard. When the position matches and Triggered is still false, I set it and add the lives in the same block. That ties the reward to the moment the flag reaches the top. Leaving, coming back, or standing still after that won't grant more. RevivePos stays outside the guard because it is meant to track the player.

Another approach would be to reset a counter when the player leaves the checkpoint, but that would let the player farm lives by re-entering. A test should stand the player on the checkpoint long enough for the flag to rise. It should then check the flag's height, that RevivePos equals the player's position, and that lives went up by exactly 3. Finally, it should step off, step back on, and confirm the lives count does not change.